Several GUI messages that objects receive through SendMessage have no test coverage. These are closing the info window, selecting the first PC in combat, turning the main GUI back on, and reloading the demo scene. A regression in any of them would go unnoticed. These paths should be exercised in the GUI tests, with their visible effects checked.

The GUI tests drive scenes with Run.scene and Run.more using commands like "click", "send", "frames" and "labels". In the combat test, only clicking PC Button 1 is checked: it shows "Ally" in the PC Name label, or "[b]Not their turn![/b]" in PC Box 1 after the fight. Nothing checks that sending closeinfowindow (twice) and then selectpcone brings the first PC, "Hero", back into view. In the info-panel test, mainguion and reloaddemo are never sent. So if either handler broke, the Main GUI might never reappear, or the demo might never reload.

I'll extend the existing tests and not write new ones, because the scenes are already set up at the right point. After the info window is closed, I'll send selectpcone and assert that the labels contain "PC Name: Hero". For mainguion I'll assert that GameObject.Find("Main GUI") succeeds. For reloaddemo I'll wait one frame and assert that the log records "Application.LoadLevel 0". The fresh scene probably doesn't show the Main GUI at first, so Find should then fail. The Quit click afterwards still has to work in the reloaded scene, which is worth keeping as a check.